Certificates print wrongly when the app runs on Mono. The page renderer works in millimetres through the page unit. libgdiplus does not apply that unit to text drawing, so field texts come out at the wrong size and position, while the background image is placed correctly. Printed certificates must match the template on Mono as well as on Windows. This includes a landscape template turned a quarter onto portrait paper. Text must land at its millimetre position and be about as wide as the actual text at the field's font size, scaled along with the page.

Today Render sets g.PageUnit to Millimeter with a PageScale of 1 and applies the zoom through ScaleTransform(scale, scale). For rotation it translates by PageSize.Height and rotates 90°, and from then on it draws everything in millimetre coordinates. The background is drawn into a RectangleF of PageSize. Each field is drawn with field.CreateFont() at field.X and field.Y. This works where GDI+ honours the page unit. Under libgdiplus, DrawString does not convert through the PageUnit, so text is laid out in a different unit from the one the rest of the page uses.

I want to avoid relying on the page unit for text at all. I'll set PageUnit to Pixel and do the millimetre conversion myself, using px = DpiX/25.4·scale and py = DpiY/25.4·scale. That way the background, the rotation offset and the field positions are all computed in device pixels. Pixel is the one unit both runtimes agree on. The rotation translate becomes PageSize.Height·py, and the background rectangle and the DrawString origin are multiplied by px and py.

The font is the subtle part. The transform no longer scales by scale, so a font built from CreateFont would not grow with the zoom. I'll build it directly as field.FontName at field.FontSize·scale in GraphicsUnit.Point, so its pixel size follows the DPI of the Graphics. I need to check whether CreateFont carries anything beyond name, size and style. I'll keep DpiX and DpiY separate for non-square printer resolutions. After the 90° rotation, the axes swap relative to the device, and I should think about whether px and py are still paired with the right directions. The Imaging and Linq usings are unused afterwards and can go.

The tests should pin down three things. A centred name should sit at its millimetre position. Its ink width should match MeasureString of the real text on a bitmap at the test DPI, within a tight band, because the "<Nachname>" placeholder would be wider. A landscape template on portrait paper should map template (x, y) to paper (210 − y, x), with the name running vertically, so its height is several times its width.